The Oso view model no longer builds against the reworked I2MS libraries. Ions no longer offer the neutral mass the way this code reads it, and the spectrum helper's colour argument is now named differently. I want the view model to compile again with no change in behaviour. Exported ion rows must still carry the right neutral mass, and the raw ion profile spectrum must still draw in the DefaultColorScheme100 colour.

Two call sites in this view model break against the new library surface. The first is where ion rows are built: NeutralMass is filled from ion.Mass. The ion type no longer exposes that member here, so the mass now comes from calling ion.GetMass(). That is probably an extension method, which is why I am adding using Welveza.I2MS and a static using of OriginalChargeAssigner. I still need to confirm which of the two actually supplies GetMass for this ion type. I also need to check that it returns the same neutral mass as before: computed from m/z and charge the same way, with no proton or isotope offset. Otherwise the NeutralMass values silently shift.

The second site is the call to SpectrumUtility.AddOrUpdateSpectrum for the raw ion profile spectrum. It passed its colour as a named color argument, and that parameter is now called stroke. I am keeping the named form so the colour cannot bind to the wrong position. The value stays App.GetColor("DefaultColorScheme100"). A test should pin NeutralMass for a known charge-assigned ion and check that the raw spectrum series keeps that stroke colour.